The price export behind the PO2022 button on the main form still reads the 2022 open-house stand layout. Other stand screens are moving to the 2024 layout: the stand grid in the sales module and the stand shown on each product to deliver. So this export would print stand names and wine lists that no longer match what staff see elsewhere. The export should use the same 2024 stands as those screens, keeping its eleven stands in the same order. The file should also keep compiling now that the error-handling helper lives in the root CaldaRix namespace.

Right now btnPO2022_Click calls PO2022Stand eleven times, once per stand, passing PO2022.NomStand1..11 and PO2022.Stand1..11. Each call writes that stand's prices into the hidden txtTest. This handler was never moved to the 2023 definitions, while the stand grid and the delivery list used PO2023. Those two now point at PO2024, so this form becomes the only place still on an old layout. I switch the eleven calls to PO2024.NomStandN and PO2024.StandN and keep the same order, so the output still lists stands 1 to 11 in sequence.

I am not renaming PO2022Stand or the btnPO2022 button. The button's name is tied to the designer file and its event wiring, and renaming it would widen the change with no effect on behaviour. What matters is that the data source matches the rest of the application. I should still check that PO2024 defines all eleven NomStand/Stand pairs with the same types as PO2022, so PO2022Stand accepts them without changes. A stand left empty for 2024 should just produce an empty section, not an error.

GestionErreur now sits directly in the CaldaRix namespace, as the new wine-duplication form already calls it from CaldaRix.Vin. So the static import becomes CaldaRix.GestionErreur, and the plain using of CaldaRix.Utilitaire goes away. Before dropping that using, I need to confirm nothing else in this file still needs a type from Utilitaire. To test, I would click the button and check that the stand names and wine ids in txtTest match PO2024. I would also check that the same wines show under the same stand names in the stand grid and in the delivery list.